For fields 15522970 and 5783121, `getFieldAttribute` keys its XmlElementAttribute (Form Unqualified) on `AttributeEnum.xml` rather than on the XmlElement kind that callers request. It should answer the XmlElement request, like the other data-contract classes, so serialization metadata matches the properties.

Right now, for fields 15522970 and 5783121, `getFieldAttribute` switches on `attributeName`. Its `xml` case returns a new XmlElementAttribute with Form Unqualified, and a `datamember` case follows. The element attribute is tied to a kind called `xml`. The enum probably names this kind `XmlElement` now, so the label either fails to build or never matches what callers pass. In that case the field loses its element metadata.

I'll rename the label to `XmlElement` and leave the returned attribute as it is. I won't add an alias for `xml`. One name per kind keeps every class consistent. The sibling classes get the same relabel. In another class, the cases that return XmlAttributeAttribute move to `XmlAttribute`, so element and attribute requests stay apart. The lowercase `datamember` label here stays as it is, but it should be checked against the enum's current member names. A test should ask for `XmlElement` on both field ids and confirm it gets an XmlElementAttribute with Form Unqualified.